When the module manager drops a module whose dependency is missing, modules that depend on the dropped one can stay in the catalog. This happens if they were checked before it was dropped. Every module whose dependency chain leads to a missing module should be removed and reported, not just the first link.

The manager probably checks each catalog item's dependencies against the catalog once. When it reaches a module whose dependency is absent, it removes that module and adds it to the removed list. The order of that check matters. StrayTestModule depends on Test.Orphan, and Test.Orphan depends on Test.Missing. If Stray is checked first, while Orphan is still present, it passes. Orphan is then removed, and Stray is left pointing at nothing. Stray is declared before Orphan, so discovery probably gives exactly that order. I would rather repeat the check until a pass removes nothing than sort modules first, because sorting has to handle a dependency that is absent. Dependency names probably still need matching without regard to case, as Test.Third shows.

The test should pin the removed list to exactly Test.Orphan then Test.Stray, in the order of removal. It should check that neither name remains in manager.Catalog.Items. It should also check that First, Second and Third still initialize in dependency order.